The music player's fades misbehave at the edges. Starting a fade-out/fade-in while no music is playing does not work: it should fade the requested track in from silence. Cutting a fade short also causes trouble. Stopping the sound, starting another song, or disabling the player mid-fade leaves the source at whatever partial volume the fade had reached, so that track plays too quietly the next time. However a fade ends, the track should be left at its own scene-configured volume.

Right now InternalFadeOutFadeIn starts by reading currentlyPlayingClip.volume. When nothing has played yet, that field is null, so the fade probably fails at once. Interrupting a fade is the other gap. The Enabled setter calls StopSound and then stops the fade coroutine, and its own comment admits this leaves the volume wherever the fade had got to. StopSound knows nothing about fades. It only stops the clip and clears isFading, so an interrupted source keeps its lowered volume.

For the null case, when nothing is playing, I set up the new track's source first and let it take the silent fade-out. That keeps the coroutine on one path with no special branch. For interruptions, I remember the full volume of the source being faded: the start volume during the fade-out, then the new source's own volume during the fade-in. When StopSound runs while isFading is set, it stops the coroutine and puts that volume back. I put this in StopSound and not in the Enabled setter because the setter already goes through StopSound, and starting another song probably does too, which still needs a look. The setter's comment then needs rewording.

The test should pin down several things. A fade requested with nothing playing should end with the source playing at 0.8. Stopping mid-fade should leave the source stopped at 0.8. Replaying Gameplay during a fade should hold 0.8 both at once and a second later, so the fade must not keep running. Disabling mid-fade should also leave 0.8, which replaces the old assertion that the volume froze at its partial value.